Several game screens can't yet show what they need. The arena shows a player's rank as a tier name such as "Bạc", a division within that tier and a tier icon. Shop rows show a silver or gold currency icon. Long names must be cut short with "...". The soul-stone, ma-hoa (devil mode) and talisman screens need their pictures, and talismans need their type, level, name and raised stats. This shared work should live once in the common utility class, not be copied into each screen. That way the hero, bag and gem screens draw and label these things the same way everywhere.

Util already holds the small helpers the screens share. FormatThreeDot sets thousands apart with dots, another helper formats amounts in "vạn", and getSpriteKungfu loads pictures through createSprite by resource path. The screens for arena ranks, prices, soul stones, ma-hoa skills and talismans probably call helpers of their own kind from Util, and those are not there yet. The screens can't label or draw these things until they are. I mean to add them next to the existing ones, with the same naming style and the same createSprite path building. That keeps each screen from building its own resource paths and rank arithmetic.

Ranks come as a single number, with 0 meaning no rank. Each tier spans three divisions starting at rank 1, so the tier is (rank - 1) / 3. I clamp the tier to the last entry of a six-name table running from "Đồng" to "Cao thủ", so a high rank can't index past the end. getRankName returns "Chưa có hạng" for a rank of 0 or less. getRankNumber gives the division as rank minus three times the tier, which makes rank 4 show 1 and rank 6 show 3. It gives an empty string when there is no rank. getRankIcon uses tier + 1 and keeps 0 for no rank, so the icon set can have its own "unranked" picture. An optional flag picks the Small folder, and it defaults to the small icon.

Talisman items are ids 33 to 41. The ids step by one per type and by three per level. A lookup table per id would also work, but because the ids are consecutive, arithmetic is enough. The type is (id - 33) % 3 + 1 and the level is (id - 33) / 3 + 1, so 37 comes out as type 2 at level 2. The name and the raised stat types come from the database record for that type, through GGDataBase.getInstanse().getCophu. I still need to check that getCophu exists and that point_type is a List<int> there. The talisman picture depends only on the type, not the level.

SpilitString returns null and short text unchanged. Longer text keeps its first maxLen - 3 characters and gets "..." appended, so ("Thiên Long Hội", 8) becomes "Thiên...". I guard the substring length with Math.Max(0, …) so a tiny maxLen doesn't throw. In that case the result is just "...", which can be longer than maxLen. I'll accept that rather than add a separate branch. IsStringEmpty uses string.IsNullOrWhiteSpace, so a name made only of spaces counts as empty. I write System.Math and System.Collections.Generic in full, probably so I don't add using directives to a Unity file where names like Object or Random could become ambiguous.

The picture helpers are plain paths. Stones load from Images/Stone/{resKey}_{level}, and their star icons from Images/Stone/icon_{key}. Ma-hoa skills load from Images/DevilMode/{skillId}, with a "_gray" suffix when the skill is inactive. Price icons reuse the item icons at Images/Common/Icon/item_{type}, where 4 is silver and 5 is gold. Those resources have to exist under these names. I still need to check that, since createSprite will simply find nothing if a file is missing.

Tests should pin down the arithmetic, because a mistake there fails quietly. Ranks 0, 1, 3, 4 and 6 should map to the right tier name and division. A rank past the last division should stay in "Cao thủ". Talisman ids 33, 37 and 41 should give the right type and level. The truncation cases to cover are exactly maxLen long, one character longer, and null. The gem, hero and bag tests that go through the real screens should then show these names and icons where the screens use them.